In the decryption routine of the Security class, the transform returned by RMCrypto.CreateDecryptor() is stored in a variable named as if it encrypts. Anyone reading the method can get confused about what it does. The name should match the decrypt path, with behaviour left exactly as it is.

This method sets RMCrypto's Key and IV from padded strings, calls CreateDecryptor(), and stores the result in a local called encryptor. It then wraps a MemoryStream in a CryptoStream in Write mode and writes the Base64-decoded input into it. The logic itself is right, because the transform really is a decryptor. Only the name is wrong, and it probably came from copying the encrypt method. For a reader it suggests the method either encrypts or has the wrong factory call, and that wastes time during review.

The fix is to rename the local to decryptor and use that name where it is passed into the CryptoStream constructor. I prefer this to restructuring or sharing a helper with the encrypt path, because the goal is clarity, not a change in behaviour. The key and IV setup and the stream handling stay as they are. The local is scoped to this method, so nothing outside it depends on the name. No new test is required, but a round-trip test, where encrypting and then decrypting returns the original input, should keep passing unchanged.